The event-unhooking fields in the collection wrappers are named _unHookObserver1/_observer1 and _unHookObserver2/_observer2. These names say nothing about which collection each pair tracks. In the main wrapper, one pair holds the collection hooked in the constructor and the other holds the one hooked when the source is replaced later. Readers of Dispose, and of the replace path, have to trace assignments to learn which is which. That makes mistakes easy when someone later adjusts subscription or cleanup logic. The fields should be renamed to describe their role. Behaviour must stay exactly as it is.

Right now, when the constructor receives an originalItems that implements INotifyCollectionChanged, it subscribes originalItems_CollectionChanged and records the collection in _observer1, setting _unHookObserver1. The method that accepts a new originalItems first unsubscribes from whatever _observer2 holds if it is non-null. It then subscribes to the new collection and records it in _observer2 with _unHookObserver2 set. Dispose(true) checks each flag, unsubscribes from the stored collection if it is non-null, and clears both the flag and the reference. The logic is fine; the numbering is what hides meaning. "1" really means the source passed to the constructor, and "2" means the source assigned afterwards.

I'll rename them to _unhookConstructorSource/_constructorSource and _unhookSetSource/_setSource. I'm choosing names based on origin rather than, say, merging the two into one field, because the two paths behave differently. The set path unhooks its previous subscription before hooking the new one, while the constructor source is only released in Dispose. Collapsing them would change behaviour, and this is meant to be a pure rename. I'll also fix the capitalisation, since "unhook" is one word. Every reference has to move together: the constructor, the set method, the field declarations in the Observable Control region, and both blocks in Dispose. A missed one would fail to compile, so the compiler catches omissions.

The related display-instance class uses the same _unHookObserver1/_observer1 pattern for its _displayInstances subscription. It should get matching names, _unhookDisplayInstances and _observedDisplayInstances, so the convention is consistent. Since nothing functional changes, existing tests should pass untouched. A useful test would still pin down the behaviour: construct with an observable, replace the source, then dispose. Afterwards, changes to the constructor collection, the old set collection and the current set collection should no longer raise the wrapper's handler.